When I assign a document of the wrong type to the Beleg property of the document selection control, it throws the "Falscher Belegtyp" error but still keeps the rejected document. The control should only hold documents whose type it accepts. A rejected assignment should leave the previous selection untouched.

Right now the Beleg setter stores value into the beleg field first and only then runs the checks. For a non-null value with a restricted BelegTyp, a type mismatch throws InvalidOperationException. By that point the field already holds the wrong document. tbNummer.Text still shows the old number and OnAuswahlGeändert never fires. The getter then returns a document the control explicitly refused, and the UI disagrees with the state.

I'll make the type check read value.BelegTyp directly and move the assignment to the field after validation. A failed check then leaves beleg exactly as it was. Catching the exception and rolling back would also work, but ordering validation first is simpler. The null path and the BelegTyp.None path behave as before, and the change event still fires for both clearing and selecting. A test should assign a valid document, then one of the wrong type. It should assert that the exception is thrown, that Beleg still returns the first document, that the text is unchanged, and that no change event was raised for the failed assignment.